Under Mono, pages whose source files carry no resolution come out of the TIFF writer tagged as 0 dpi, whereas on Windows the same files give 96 dpi. The output should carry 96 dpi in that case, so resolutions are consistent across platforms and usable by viewers.

The TIFF writer copies bmp.HorizontalResolution and bmp.VerticalResolution straight into XRESOLUTION and YRESOLUTION, with RESOLUTIONUNIT set to inch. On Windows, GDI+ reports 96 for an image file with no resolution, but Mono's GDI+ reports 0. So a page loaded from such a file, for example a JPEG that Mono saved without density, produces a TIFF claiming 0 dpi. I'll fall back to 96 when the horizontal value is 0, and use that horizontal figure for Y when the vertical is 0. That way a real non-96 resolution is still written unchanged.

The same defaulting is also needed where bitmaps are loaded in the merge and book loops, and in the bitonal converter's ConvertToRGB, which copies the resolution with SetResolution. Guarding the writer too covers any bitmap that reaches it by another route. The test helper should save colour pages as JPEG so that a file without a resolution really goes through this path. The test should then check that the written TIFF reports 96 dpi on both axes.